The GridPad's physical touch buttons do nothing as input today. The eye gaze targets for the accessible buttons get set up, but nothing connects presses on the touch buttons to the input pipeline. Users on a GridPad should be able to use those buttons to activate targets, with the same auditory feedback, highlight and rest-state behaviour as other access methods. A computer that has no touch buttons should keep working as it does now.

The GridPad hardware class already builds eye gaze targets from `_accessibleButtons` through `_settingsConfig.CreateEyeGazeTargets`, and it can create a firmware config controller. Nothing in it produces a connector for the touch buttons, so presses never reach the input manager. The settings config probably already knows how to build a touch connector when it is given a target provider, the rest state service, the buttons, the input manager, a switch factory, a lookup from identifier to button, auditory feedback and a processor target populator. I plan to add a method that gathers these and hands them to `CreateTouchConnector`. It will pass `CreateTouchSwitches` and `_accessibleButtons.GetByIdentifier` as delegates so the config stays unaware of GridPad internals. This fits the existing pattern of the hardware class acting as a thin adapter over `_settingsConfig`.

The main edge case is a machine without touch buttons. When `_buttons` is null I return null rather than throw, so callers must treat null as "no connector" and skip it. Those callers still need a look. The method also accepts a nullable `highlightColour`, which it does not pass on yet. A test should check that the method returns null when there are no buttons, and that it returns a connector when buttons are present.